The LjEtlCtbExcecaoImposto domain service does not declare the domain identifier that routes its client code generation through Beltaro.Tools.MethodPatchingCodeProcessor, unlike the other ETL domain services getting the same treatment. Also, the documented flag that GetCtbExcecaoImpostoItem relies on has no member behind its comment.

In this partial declaration, LjEtlCtbExcecaoImpostoDomainService carries only EnableClientAccess and its custom authorization attribute. The generated client proxy therefore takes the default path, not the method-patching processor the sibling services are moving to. The members region holds a doc comment about a flag that GetCtbExcecaoImpostoItem checks, set only after its authorization check passes, but no member follows that comment. I will put DomainIdentifier("ProcessorOverviewLjEtlCtbExcecaoImpostoDomainService") with the fully qualified processor type on the class, and a public bool auto-property directly under the existing comment so the comment documents it.

The class is split across several partial files, and other parts are getting the same attribute and, in one case, the same property. I need to check that the attribute allows repeats across partials and that the property is declared only once, or the build fails. A test should confirm the service compiles, code generation uses the patching processor, and GetCtbExcecaoImpostoItem still runs its check on first call.